Each time a label fetches text, it is added to the language-change listener list again. So a label that fetches text several times gets notified several times, and registering a button or texture twice does the same. Nothing ever leaves these lists, so destroyed listeners stay in them for the whole run. A language change then does repeated, wasted work, and the lists keep growing. Each listener should be held once and notified once per language change, and destroyed ones should stop being kept and notified.

Right now `GetText` adds any non-null label to `registeredLabels` on every call, and `RegisterButton` and `RegisterTexture` append unconditionally. The doc comments even describe the result: a label that fetches text more than once is notified that many times, and the lists only ever grow. `UpdateLabels` then walks all three lists and calls back on every entry. That includes duplicates and listeners whose objects have already been destroyed. Those destroyed entries probably compare equal to null under the engine's overloaded equality, so calling into them is pointless at best.

I'll make each add idempotent by checking `Contains` before adding, in `GetText`, `RegisterButton` and `RegisterTexture`. The linear check costs little for lists of UI elements, and it keeps the List type and its ordering. A HashSet would also work, but it would change the declared types and iteration order for no real gain. For destroyed listeners, I'll prune with `RemoveAll(x => x == null)` at the start of `UpdateLabels`, before the foreach loops. That keeps removal outside the iteration, so it doesn't trip the existing rule that callbacks must not modify the lists mid-loop; that restriction stays as is. An explicit unregister API would also work, but it would depend on every listener remembering to call it. Pruning at the next language change needs nothing from callers. A null passed to `RegisterButton` still gets added once, but it is dropped at the next update. The comments on the lists, `GetText` and `RegisterButton` need rewriting to describe the new behaviour, and callers that relied on registering repeatedly may still need a look.

Tests should cover four cases. A label that calls `GetText` twice gets `DidUpdateLanguage` once per change. A button registered twice is notified once. A destroyed listener is not notified and no longer occupies the list after a change. A null label passed to `GetText` still returns text without registering anything.